In the order entry window, the MTF leverage disclosure keeps popping up. It appears for trading source "7" and the configured member when a new MTF order has an empty field 5004. The check runs every time the window is activated, so a user who has already answered Yes is asked again each time they switch back to the window for the same order. That is tedious and gets in the way of placing the order. Once the user accepts the disclosure for a given order's data, it should not be shown again for that data. Declining should still clear the form.

Right now the disclosure check sits in OrderEntry_Activated. It is a single long condition: trading source "7", member equal to Company_MELVATOR, order data field 619 equal to "MTF", field 632 equal to the ADDORDER action, and field 5004 empty. It casts _data to TradingObject[] and reads the dictionary on the first element. Any cast or lookup failure is swallowed and skips the dialog. When the dialog returns No, _orderEntryView.Clear() runs. When it returns anything else, nothing is recorded. Activated fires whenever the form regains focus, and a Yes answer does not change field 5004, so the condition stays true and the prompt comes back on every activation.

My fix is to remember which order data the user accepted. I'll add a private field, _mtfDisclosureAcceptedData, to the form. I set it to _data in the non-No branch and add the condition `_data != _mtfDisclosureAcceptedData` to the end of the check. The comparison is by reference, so a different order object loaded into the form gets prompted again. I considered a plain boolean "already shown" flag. It wouldn't work if the form is reused with new data, because it would suppress the disclosure for an order that was never acknowledged. I also considered writing something into field 5004. That would change order data that other code probably reads, so I'd rather keep the state local to the form.

Edge cases. Answering No stores nothing, so the next activation asks again; that seems right because the form was cleared. The new condition goes last, after the dictionary lookups, so the existing swallow-on-failure behaviour is unchanged. If _data is reassigned to an equal but distinct object, the prompt shows once more. That is acceptable and errs toward showing the disclosure.

A test should check that after a Yes, activating again with the same _data shows no dialog. It should also check that a No clears the view and prompts on the next activation, and that assigning new data prompts again. MessageBox.Show is called directly, so testing probably needs the dialog behind a seam, or manual verification.